The "is" and "is not" bool conditions in advanced search cannot filter anything yet. Each one only shows its operator caption and can clone itself. A user who picks one of them gets no matching behaviour. Both should test scene nodes against the checked value, with "is not" giving the opposite of "is". They need to work the way the number and string conditions are being wired up to test nodes.

Right now ComparisonBoolIs and ComparisonBoolIsNot differ only in their operator caption. Each Clone builds a fresh instance of its own class and copies CurrentValue over. Neither one overrides CreatePredicate, so a search row using them contributes no test on a TraversalNode. The "is" case should hand back CreateIsPredicate(property) from the shared bool base. That keeps the comparison logic in one place and avoids a second copy in each subclass. For "is not" I take the "is" predicate and negate it, the same way the object-type "is not" panel does. I don't write a separate inequality check.

There are two edge cases. First, if CreateIsPredicate returns null, meaning there is no usable predicate, "is not" must pass that null along instead of wrapping it. Otherwise the caller would get a lambda that throws. Second, a node whose value is not a bool fails "is", so under negation it passes "is not". I'll note that in a comment. Tests should check that "is" and "is not" give opposite results for true and false values, that a non-bool value passes "is not", and that null carries through. I also need the System.ComponentModel and ExplorerFramework usings.